In the dossier list, shift-click range selection uses the underlying list order, not the order on screen. Once the list is sorted, filtered or searched, shift-clicking selects the wrong dossiers. It should select exactly the rows shown between the anchor and the clicked row.

Today the shift-click handler takes the anchor as the first selected item in `Dossiers`. It finds both the anchor and the target by `Dossiers.IndexOf` and marks `Dossiers[i]` for every index between them. `Dossiers` is probably the unsorted source collection. After a sort like "alphabétique croissant", the range is computed on positions that don't match what the user sees, so it picks up rows outside the visible interval. The fix is to take `Liste.DossiersFiltres`, which reflects search, filters and sort. I use it for the anchor lookup, both indices and the loop, and keep the bound swap as it is. Mixing the two collections would break the range, so all of these have to come from the same list.

One edge case is a target that isn't in the displayed list. `IndexOf` would then return -1. That probably can't happen, since only displayed rows can be clicked, but it's worth a look. The test sorts alphabetically and waits until the first row is the first dossier in that order. It then checks the second sorted dossier and shift-clicks the fourth. It asserts that exactly sorted entries 1 through 3 are selected.